The guild test class still names every test after job codes, such as J43_, J44_J45_ and J61_J63_. Its header comment and one helper comment also cite job numbers. Those codes come from a planning list that nobody reading the tests needs, and they make the test names long and noisy in runner output. The same cleanup is wanted across all the test classes. Every test name and comment should describe only the behaviour it checks, with no job or step codes left, and each test should keep its meaning and its body.

GuildTests holds xUnit facts covering the guild screen, search, joining, making and running a guild, the board, and guild war. Each test method carries one or more job prefixes before a descriptive PascalCase phrase. Some carry two or three, such as J47_J48_ApplyToAnApprovalGuildThenCancel or J49_J50_J51_MakeAGuildForGoldEditItAndLeave. The class comment opens with "Jobs J43–J63:". The comment above the AtWar helper also cites "(J57)" for accepting the Silver Dawn's challenge.

The codes point into a job list that lives outside the tests. Once the work is done they add nothing. The descriptive part of each name already says what the test checks. So the fix is to strip the prefixes and the parenthetical references and keep the rest of each name exactly as it is. I could map the codes into a trait or category attribute instead, but nothing appears to filter tests by job. Adding metadata that no one reads would only keep the list alive in another form. Dropping the codes is the simplest option, and it matches the other test classes, whose header comments are losing their job codes too. In NavTests, DefenseTests, TutorialTests and BootTests, comments that opened with a step code get reworded to begin with the description itself, capitalised.

The renames need a check for collisions within the class. Several tests shared a job code, for example the two J52 tests and the two J55 tests. Their descriptive tails differ, so once the prefixes go every name stays unique. The tests with combined prefixes keep their descriptive tails unchanged, so they remain distinct from the single-code ones too. In the AtWar comment I only remove the parenthetical. The rest of that sentence still makes sense, and the following line about one castle a side stays as it is.

Nothing should call these methods by name, since xUnit discovers facts through reflection. Still, I should search the project for the old names. CI filters, scripts, notes or docs that select tests with strings like "J57_" would silently match nothing after the rename. Any such filter probably needs updating to the new names, or to a class-level filter such as GuildTests. That still needs a look.

The test bodies stay untouched: the boot through Play.Boot, the Play.Input lines, the asserts, and p.Stop in the finally blocks. This is a rename only. The header comment keeps its list of areas and only loses its opening "Jobs J43–J63:", so it still tells a reader what the class covers.

No new test is needed. The check is that the suite still compiles and that the same number of guild tests are discovered and pass under their new names. I also want a project-wide search for a J followed by digits and an underscore to come up empty in test names, so no stray prefix survives in these files or the others changing alongside.